When a user's credentials are accepted but one of the downloads that follows (program options, machine ID, item groups, price types, items, customers, salespeople) fails, the app crashes. Login should fail and stay on the login screen with the usual "Login Fail!" message.

Right now, once validuser is true, the login handler sets the server name and login ID, runs Download_Option and the chain of Get_public_* calls, and then starts MainActivity. Nothing catches errors there. That code runs on a thread where an unhandled exception ends the app, so bad data in any download kills the whole process. I'll wrap the whole sequence, including the intent start, in a try/catch, and set valid_user to false on failure. The existing invalid-user path then presumably shows "Login Fail!", so I don't add a second error display. That needs a check. Validating each download on its own would spread checks across many methods. A single catch covers them all, and it also covers failures that come after partial state has already been set.

The test stops the shared server and loads a copy of data.json where the last programoption entry has an empty value, which a later parse probably chokes on. It starts a new server on that copy and logs in. Then it asserts that the screen is still LoginActivity and shows "Login Fail!". I need to import System for AppContext.